The cube-shattering code in Hit is hard to read and easy to misread. The force table is written with pointless arithmetic like (-10-0), and the loop declares a local called gameObject that shadows the component's own gameObject. That is why a comment has to explain that the SetActive(false) after the loop hides the original cube and not the last piece. I want this cleaned up so the code plainly says what it does, with no change in behaviour.

Right now the method builds four force vectors, each +50 on z with a ±10 sideways push, all written in forms like (10 - 0). It then loops over the meshes. For each one it creates a new GameObject named "piece", copies position, scale and material, adds a MeshFilter, a Rigidbody and a convex MeshCollider, and applies forces[n] at hitPosition. The per-piece variable is named gameObject, so inside the loop it hides the inherited MonoBehaviour property. After the loop, gameObject.SetActive(false) refers to the component's own object again, because the local has gone out of scope. This works, but only because of scoping, and a reader has to be told so in a comment.

The fix is to rename the local to piece. I considered using this.gameObject at the hide call instead, but that leaves the shadowing in place inside the loop. Renaming removes the ambiguity everywhere and lets the comment shrink to stating that the original cube is hidden and Attack brings it back with R. I'll write the force literals as plain numbers. The values and order stay exactly the same, so forces[n] still matches meshes[n].

Nothing else should change. Each piece gets the same components in the same order, the same force goes to the same piece, and the original cube still ends up inactive. The other files here carry similar tidy-ups, such as the progress-name renames and stray semicolons. A check should confirm that after a hit the original object is inactive, each piece is active, and each piece carries the expected force.